Zipping a deployment is fragile in several ways. If walking the source folder fails partway, the archive is never finished and cannot be opened. Zips built from a VS project get entry names with backslashes, or a full absolute path for files outside the project folder, which other tools mishandle. A file mask containing an underscore, such as "*_old.aspx", does not work. Reset leaves the copied-files list from earlier runs in place. Source files are read with a single unchecked read and can be left open on errors. All of these should be fixed so archives open cleanly.

When the destination is a zip, the copy code creates a ZipOutputStream and calls TraverseDirectoryForCopy or TraverseUnattendedForCopy, then Finish and Close. Those two calls only run if the walk returns normally. Finish writes the zip central directory, so any exception thrown out of the walk leaves a file that cannot be opened as an archive, with the stream still open. I want both paths to finish and close the stream in a finally block. On the interactive path a cancel has already closed the stream, so m_zipStream may be null by the time the finally runs. There I guard with a null check. The unattended path has no such cancel, so it finishes and closes the stream directly.

Each packing routine opens a FileStream, allocates a buffer of fs.Length, and makes one Read call that it assumes fills the buffer. It never checks the count, and a short read would leave the rest of the buffer as zero bytes in the entry. In CopyFilesVSProject the Close comes after the zip Write, so a failing write leaves the handle open until finalization. File.ReadAllBytes reads to the end, closes the file itself, and removes the stream variable entirely. Entry.Size then comes from buffer.Length. The whole file still sits in memory, as before, so the comment about memory limits stays and only loses the single-read caveat.

The VS project routines pass relativeFile straight to ZipEntry. The comments already admit that backslashes are not converted and that a path outside the project folder keeps its absolute form. Zip names should use forward slashes and carry no drive or leading root. The directory-walk routines already replace backslashes and strip a leading one by hand. For the project case I use ZipEntry.CleanName, which normalises both the slashes and the root in one call. The summary then has to say that an outside path keeps its full path less its root, not its absolute path.

The mask builder escapes every character outside A–Z, a–z, 0–9, * and ?. An underscore therefore becomes "\_". As far as I know, .NET regex does not accept a backslash before a word character unless it is a known escape, so such a mask probably fails outright rather than matching a literal underscore. Switching the class to [^\w\*\?] leaves word characters unescaped. The same builder exists in the other transfer classes, the ones that copy through the file system and over FTP. They need the identical change so that a mask behaves the same whatever the destination.

Reset clears the counters, the failed files and the selection, but not m_copiedFiles, and its summary openly says entries pile up across runs. A DeleteCopiedFiles call after a second run would then also act on files from the first run. Clearing the list in Reset fixes that, and the summary should simply say it clears the copied files too.

The other files in this set also touch the file-system copier, adding null checks for a missing progress bar or info panel and creating empty folders up front, and the FTP client handling. A test should pin down several things. A mask like "*_old.aspx" selects the right file. A copy with empty directories enabled creates the empty folder. After Reset, the copied-files state starts empty. Ideally a VS project zip has entry names with forward slashes and no leading root, and an archive whose walk throws can still be opened.